The friend avatar already moves, fights, gets knocked back, dies and revives on the grid, but nothing can build on it. The hero needs the same behaviour and should not copy it. It must stand on the grid as "P", not "PF". Its move and flash animations must run separately from the friend's, so stopping one avatar's animation never stops the other's. When the hero and the friend walk into each other, each should simply turn to face that way. The hero also needs to add its own input, HUD, combat bonuses, death flow and minecart ride on top of the friend.

Right now PlayerFriend hardcodes its identity everywhere. Revive re-registers it with PutObjectOnPosition and the literal "PF". Move, the two direction-change branches in the enemy lunge handling, and the knockback in ReceiveAttack all call ChangeObjectPosition with "PF". Every move tween is tagged "FriendMove" and every hit flash is tagged "FriendFlash". DOTween.Kill with an id is global. If a second avatar reused these ids, a direction change, attack or reset on one avatar would kill the other's tween in mid-step and leave it between cells. The grid would also show both avatars as "PF", so enemies and objects could not tell the hero from the friend.

I want a derived hero class that inherits all of this and changes only what differs. I'll add three protected virtual string properties for the grid id, the move tween id and the flash tween id. The base returns "PF", "FriendMove" and "FriendFlash", so the friend behaves exactly as before, and every hardcoded use goes through them. I'm not using serialized string fields. A mistyped id in the inspector would fail silently, and these ids belong to the type, not to one instance. Copying the class into a second file would mean two copies of the long TryMove switch that would soon drift apart, so I'm not doing that either.

The hooks the hero needs become virtual: Start, HP, SetPosition, TryMove, Move, ReceiveAttack, Die, EnterMinecart and InvertMinecartDirection. MoveAgain is an empty private method today that EndMove-style flows presumably invoke by name. It becomes public virtual so the hero can chain steps while a touch is held. The minecart state (isInsideMinecart, currentMinecartObject, moveTimeMinecart) and currentMoveTime become protected, because the hero's Move has to read them. Its step-pushing flag compares currentMoveTime with moveTimePushingStone, the same equality the base already relies on.

The enemy hit in the attack routine now goes through a protected virtual HitEnemy. By default it still calls enemy.ReceiveAttack(attackDirection, 1), so the friend's damage stays the same. The hero can override it to add critical or lucky hits, while the attack effect and scratch sound stay tied to the returned result. In the TryMove switch I'm adding "PF" to the "P" case. Once the hero stands as "P" and the friend as "PF", whichever one bumps into the other should wait if it is mid-move without a turn, and otherwise face the direction. Before this, "PF" was probably not handled as a peer in that switch.

A few edge cases matter. An overriding Start must call base.Start, or the working copies of move times are never set up. The reset loop kills the flash id once per sprite, which is redundant but harmless, and it must now use the overridable id so the hero's flashes are cleared too. The minecart paths kill the move tween before inverting direction, and they must use the per-class id or a cart bump on the hero would not stop its own tween. Other code that looks for "PF" or "P" on the grid, such as enemies, LocationManager helpers and other scripts, still needs a look to make sure each treats the two ids the way it should.

Tests should check the following. After moves, a knockback and a revive, the friend's cell reads "PF" and the hero's reads "P". Killing one avatar's move or flash tween leaves the other still animating. The two avatars stop and face each other when they collide. The default HitEnemy still deals one damage and triggers the effect only when the enemy reports the hit.